When a fast-track request is attached to an existing change request, the routing users, activity log entries and personal-folder link are not reliably recorded against that existing CR's ID. Everything written during the operation should point to the existing CR.

In CreateNewDCR, iDCRID is assigned only in the branch that creates a new change request, before checking for SUCCESS. When that branch is skipped because we are working with an existing CR, iDCRID keeps whatever value it had before. Later code that writes rows keyed by the CR ID then uses that stale value. The CR_ROUTING_USERS insert already works around this with a fallback: if iDCRID > 0 it uses iDCRID, otherwise oRw["CR_ID"]. Other writes, probably the activity log and the folder link, have no such fallback.

Instead of adding the same fallback at each write, I will set iDCRID = iDCR_ID in an else branch. iDCR_ID is probably the existing CR ID passed in by the caller. That gives iDCRID one source of truth for the rest of the method, and I can drop the ternary so the routing insert always uses iDCRID. This relies on iDCR_ID holding a valid ID whenever no new CR is created, which I still need to confirm at the callers.

The test should attach a fast-track request to existing CR 5 with a folder set. It should then assert that iCrId stays 5, that CR_ROUTING_USERS records CR 5 with the routed user, and that the activity log and PERSONAL_FOLDER_OBJECTS rows reference 5.